In the setpoint bias function menu, the 60%, 70%, 80% and 90% SP Bias entries show the right values, but they are bound to the 50% bias register. When a user edits any of those four entries, the new value goes into the 50% slot. The other bias points never change, and the 50% calibration gets overwritten without warning. Each bias entry should read from and write to its own register, so that calibrating one setpoint affects only that setpoint. This matters because a bad bias table quietly skews how the instrument behaves.

Right now the menu builder adds five DataPair entries to FunctionData, one per setpoint bias from 50% to 90%. Each one formats its display value from Global.I.ActiveDevice.data at the matching index (DA_offset50 through DA_offset90), dividing by 100 and showing two decimals. The third argument, which is the register index the pair is tied to, is DA_offset50 on all five. The label, displayed value and raw value for the 60–90% rows are correct, so the menu looks right. Only the address is wrong. This is almost certainly a copy-paste slip from the first line. Any code that writes back through that index will hit the 50% register. That probably also covers any refresh that re-reads through it.

The fix is to give each entry its own constant, DA_offset60, DA_offset70, DA_offset80 and DA_offset90, in the index position. I am not pulling the five entries into a loop over an offset table. That would be a larger refactor for a one-argument error, and the constants may not be evenly spaced. The display formatting, the raw value argument and the PollmapInitialized block that follows stay unchanged.

I should still check how the rest of the code uses the DataPair index. It might drive writes to the device, a poll map lookup, or matching when values come back. If anything keys a dictionary on it, the duplicate DA_offset50 keys may have been hiding a collision, and that code should now behave. A test should build the menu with distinct values in each offset slot. It should then check that each entry's index equals its own offset constant, and that editing the 70% entry changes only data[DA_offset70] and leaves data[DA_offset50] alone.